When a player drops mid-match and reconnects within the rejoin window, he does not get his old team back. The server treats him like any new arrival and puts him on the smaller team. That can swap his side or unbalance the match. A returning player should land back on the team he left, and his roster row should show him as connected again.

Today ServerBalanceAllTeams walks the arena players and skips anyone who already has a team. Every other player gets Red when red <= blue, otherwise Blue. A reconnecting client arrives as a fresh NetworkPlayer with no assigned team, so he is balanced like a newcomer. The roster keeps his seat keyed by SteamId, with LeftAt marking the drop time, but it does not record a team, so nothing is available to restore. My plan is to store the team in the seat entry when seats are captured. I'll add a Rejoin lookup that succeeds only for a seat whose LeftAt is set. It clears LeftAt, so the seat reads as connected again, and returns the stored team. The balancer uses that team first and falls back to the smaller team otherwise. The red/blue counts should still be incremented by the chosen team. That way the later assignments in the same pass stay balanced.

The balancer probably also has to run on the spawn path where a reconnecting client comes in, so that belongs in the same change. I'm placing the lookup inside the balancer rather than at the join site, because that keeps a single place that decides teams. A test should cover a drop followed by a return. After he is back, he should have his original team, HasAssignedTeam should be true, and his roster row should show Connected. Dropping again past RejoinWindowSeconds should then still forfeit the match to the other team.